The quest manager resets and loads its per-condition counters through a helper that hands back a reference to the matching field, and stray writes for condition kinds without a counter go into a spare field. This relies on ref returns, which probably aren't accepted by the compiler our build uses, and the spare field is just a hidden dumping ground. I want the same reset, load and remove behaviour for every condition kind, in plain code that builds on our toolchain. Kinds that keep no counter should still be skipped quietly.

Right now `ConditionCount` takes a `QuestConditionType` and returns `ref int` to the field that holds that kind's counter, such as `m_StrengthenCount`, `m_PvPCount` or `m_Lucky`. Callers assign through the returned reference. Any kind the switch doesn't list falls through to `return ref m_NoCount`, so its write lands in a scratch field that nobody should care about. Three places assign this way: the reset that loops over every value of the enum and sets each to zero, the load path whose `default` branch stores `c.param2`, and the removal path whose `default` branch sets the counter back to zero.

The problem is the language feature, not the logic. Ref-returning methods and assigning to a method call's result need a newer C# than this kind of project is often built with, so the class probably fails to compile on our toolchain. The `m_NoCount` field exists only so the ref return always has something to point at, which makes it awkward in its own right.

Every use I know of is a write, so the simplest shape that needs no newer features is a setter. `SetConditionCount(type, count)` switches on the type and assigns `count` to the matching field. I considered keeping a getter/setter pair, or moving all the counters into a dictionary keyed by type. A dictionary would change how every other method in the class reads these fields and would be a much wider rewrite. A getter isn't needed unless something reads through `ConditionCount`. Before removing it I still need to search the class for any other call, especially one that reads the value or passes it on as a ref. If I find one, I'll point it at the field directly or add a plain getter.

With a setter, unlisted kinds simply hit no case and nothing happens. That means `m_NoCount` has no purpose left and can go. I should confirm nothing else reads it, though reading it would have been meaningless anyway. The reset loop covers every enum value, including kinds tracked in other structures such as `m_Talk` and the passed-scene collections. Those kinds now do nothing in the setter, which matches the old behaviour apart from the scratch field no longer being touched. The mapping from kind to field must stay exactly the same. `QCT_PassSceneCount` goes to `m_PassedSceneCount` and `QCT_PVPOrPVPAsync` goes to `m_PvPOrPvPAsync`, and those names don't follow the pattern, so I'll carry each case over one by one rather than retype them.

The three callers change from assigning through the call to passing the value as an argument. The surrounding switch statements, the talk and scene handling, and the `m_GuideQuestId` reset stay as they are. The doc comment should say that the method sets the count and that kinds without a counter are skipped.

A test should check three things. After the reset, every listed counter is zero. Loading a condition of a counted kind stores `param2` in exactly that kind's field and leaves the others alone. Removing such a condition zeroes only its own counter. It should also show that loading or removing a kind with no counter, such as any unlisted value through the default path, neither throws nor changes any listed counter. Finally, the build itself on our toolchain is the main check, since compiling there is the point of the change.